The private field holding the date pattern is called `dataFormat`. That looks like a typo for "date format", and it doesn't follow the underscore-prefixed naming the other private fields in this license key class use, which makes the code harder to read. The field should get a clearer name that fits the convention, and behaviour must not change.

The class stores the date pattern "MM-dd-yyyy" in a private field named `dataFormat`. When it builds the tagged data string, it uses that field to format both `EndDate` and `StartDate`. Its neighbours, like `_SurgeryName` and `_CustomerName`, use a leading underscore and PascalCase. `dataFormat` breaks that pattern, and "data" reads like a slip for "date". This is a naming fix only. I'm renaming it to `_DateFormat` and keeping the value exactly the same, so the formatted dates stay identical.

Since the field is private, the only references should be inside this class. I'll update the two `ToString` calls and check the rest of the file for any other use, such as parsing code. Changing the pattern would break data already encoded in the "MM-dd-yyyy" shape, so it stays as is. A test should confirm that both date tags in the built string are still formatted as "MM-dd-yyyy" after the rename.